If a user presses Cancel on the share dialog during an upload and the dialog is then disposed before the cancelled upload finishes, the save still tries to close the session. That session was already disposed with the dialog, so the late close throws. A dialog that is already gone must not be closed again, and no temporary files should be left behind.

On dispose, the dialog unhooks SignedIn, cancels saveCts and disposes it. The comment there assumes the save's catch block will see cancelRequested as false and so leave the session alone. That only holds when nobody pressed Cancel. If Cancel sets cancelRequested to true and dispose happens before the upload stops, the catch block sees true and closes a session that went away with the dialog. My fix is to clear cancelRequested in Dispose before cancelling the token. That way a cancellation caused by disposal always looks like teardown, not like a user cancel, whatever came first. I'll also update the comment to say it holds even after a Cancel press.

A test should use a transfer that blocks until released. It starts the save, cancels, disposes, and only then lets the transfer proceed. It should check that the host is never closed and that the temp folder ends up empty, so the cleanup still runs.